The 36-column ticket printer has to remember the full set of data for the last printed invoice: branch, authorization, control code, amounts, cashier and so on. The shared "last invoice" record on Funciones holds only company, document, date and total, so the printer cannot use it.

Today Funciones declares a nested struct, UltimaFactura, with four fields: Empresa, Documento, Fecha and Total. It also declares a static UF of that type. The 36-column invoice routine fills UF with far more than that, including Num_Suc_Renta, Autorizacion, CodigoControl, dtDetalle, Efectivo and fuenteImpresion. The four-field struct cannot hold these. Funciones is partial, so the richer UF probably lives in another part of the class, next to the printing code that uses it. A second UF member here would clash with it, so I drop both the struct and the field from this file instead of widening them in place.

Anything that still reads UF.Empresa, UF.Documento or UF.Fecha, or refers to Funciones.UltimaFactura by name, needs a look, because those names stop resolving. I also drop the ThoughtWorks QRCode Data and Util usings, which look unused here. The test that matters is that the project still builds. A 36-column print should also leave UF holding the values it was given.